The restore client form's click handlers still carry designer-default names like dK_Button1_Click, dK_Button2_Click and dK_Button2_Click_1. These say nothing about which button they serve, so the code is hard to read and maintain. Each handler should be named for the control or action it handles.

Right now buttonEditSaveLocation is wired to dK_Button1_Click, which calls EditSaveLocation_Click. buttonStartSuspendResume is wired to dK_Button2_Click, which calls StartRestore. buttonCancel is wired to dK_Button2_Click_1, which calls Abort. The "_1" suffix is especially misleading, because it suggests a second handler for the start button when it actually aborts. The form code also calls dK_Button1_Click(null, null) directly when the save location is not found. I'll rename the first two after their controls, buttonEditSaveLocation_Click and buttonStartSuspendResume_Click. The abort handler becomes AbortRestore_Click, which matches what it does and the button's "Abort Restore" text.

This is a pure rename, so behaviour must not change. The designer file's EventHandler subscriptions must change together with the method names, or the build breaks. The direct call with null arguments also has to follow the rename. I should still search the project for any other reference to the old names. No new tests are needed. A quick check that each button still fires the same action is enough.